The dungeon battle tests leave two behaviours unchecked. The first is an attack whose event file holds an event the game plays no node for, such as the camera's zoom-up, alongside the hit. Such a file should still load, and the normal attack's hit should still land. The second is a counter. When the player waits and the enemy's AI strikes a hero holding the counter lock, that hero's counter should be queued against the enemy. Both are real paths in play, and a regression in either would go unnoticed today. Tests should cover both.

The existing tests start a stage, play until the player waits for input, tap a behaviour, and play until some condition holds. The attack tests write or rely on event files under m_data, and none of them mixes in an event the game ignores. I want a test that writes an ae_attack.ae whose eventList holds two entries: one with actionId 9, which I take to be the camera zoom, and one with actionId 5, the hit. The test taps the normal attack and plays until the enemy's HP drops below its starting value. If the unknown action breaks parsing or stops the hit, the play loop never reaches the condition and the test fails. I assert through HP rather than the damage HUD, because all I want to pin down is that the hit still lands.

For the counter, the simplest setup needs no special stage data. I can grant LOCK_TYPE_COUNTER directly through RequestLock on every hero in the PLAYER_1 party, so whichever hero the enemy's AI picks is covered. The player then taps wait. I first play until the player is no longer waiting, so the enemy's turn has begun. Then I play until either an EventNode_Counter is active in BattleStateManager or the player is waiting again. Last, I assert that the counter event was seen.

One edge case is that the AI might strike no hero, or strike one that is not adjacent, in a given turn. In that case the stop condition on player input ends the loop, and the assert fails cleanly instead of hanging. The game-over test nearby suggests the enemy does strike within a turn, though that is probably worth a look if the test proves flaky. No production code needs to change. These are tests of behaviour the engine should already have.